The parameter configuration page gives no feedback in some cases. A timed-out parameter read leaves the window stuck on "reading" with no error shown. Software reset and restore-factory-defaults never show that they finished. Users need each outcome shown so they know the operation ended.

SetErrState maps the current NetworkRelay.eState to an error state and passes it to ShowState2Windows. It has a case for CfgWriteing, but reads have no case, so a read that times out reports nothing. The comment at the top already admits this. SetEndState does the same for success. It handles CfgReading, but SoftReseting and SetDefaulting are missing, so when CheckResult finishes a reset or default restore, nothing is shown.

The new parameter command chain ends through CheckResult and SetEndState. The resend timers now free exeStatus and call SetErrState. That makes these two switches the single place where outcomes become visible. So I am adding CfgReading → CfgReadErr to SetErrState, and SoftReseting → SoftResetEnd and SetDefaulting → SetDefaultEnd to SetEndState. I am not adding per-caller ShowState2Windows calls. Neither method assigns eState itself, and that stays unchanged. The SetErrState comment needs to say "other reads" now.

A test should check three things:
- A read timeout during CfgReading shows CfgReadErr.
- A reset reply shows SoftResetEnd.
- A default-restore reply shows SetDefaultEnd.

Whether SetErrState should also cover failures during reset and default restore still needs a look.